The generated projection code calls `System.Threading.Interlocked.CompareExchange` using a namespace-relative name. Every other reference in these files is written fully qualified with `global::`. Inside namespaces such as `Windows.UI.Composition.Scenes`, `Windows.UI.Composition` or `Windows.Web.Http`, the bare `System` could bind to something other than the root `System` namespace, for example a nested `System` namespace or a type named `System`, if one is visible from that scope. The lazy interface-reference caching would then fail to compile or resolve wrongly. All such calls should resolve unambiguously to the framework's `Interlocked`, the same as the rest of the generated code.

Each lazily created interface reference in these classes goes through a `Make___objRef_...` method. The method queries the native object with `NativeObject.As<IUnknownVftbl>(...IID)` and hands the result to `Interlocked.CompareExchange` with a null comparand, so only the first stored reference survives a race. It then returns the field. In this file that covers `ISceneComponentCollection`, the `IList<SceneComponent>` reference and the `IEnumerable<SceneComponent>` reference. The last two first call `EnsureInitialized()` on their generic instantiations.

Everything on those lines is written with `global::`: `global::WinRT.IWinRTObject`, `global::ABI...IID` and `global::WinRT.Interop.IUnknownVftbl`. The one exception is the call target, which is `System.Threading.Interlocked`. C# looks a dotted name up from the innermost enclosing namespace outward. If any enclosing namespace contains a `System` member, `System.Threading` resolves against that member and not against the root namespace. That member could be a nested namespace in the projection, a user's own namespace, or a type. These files live under `Windows.*`, and the generator's output gets compiled into arbitrary consumer projects, so I can't assume nothing named `System` will be in scope. That is the whole cause of the problem, and it is a name-binding issue only.

The fix is to qualify the call as `global::System.Threading.Interlocked.CompareExchange`. The arguments, the null comparand and the return-the-field pattern stay the same, so the publish-once behaviour is unchanged. I could add a `using` alias at the top of each file instead, but that has two drawbacks. It breaks the convention the generated code already follows of spelling every name out with `global::`. It also doesn't help in every file unless the generator emits the alias everywhere. Qualifying the call directly is consistent and local.

The same pattern appears in other generated files: composition shapes and float lists in `Windows.UI.Composition`, `ISceneMaterial`, `ISceneMaterialInput`, `ISceneComponent`, and `IHttpMultipartContent` and `IDisposable` in `Windows.Web.Http`. It probably also appears in further files, so the right place to fix it is the template that emits these `Make___objRef_` bodies, not hand edits. I still need to check that template for any other bare `System.` uses in emitted code. For a test, I'd compile the projection together with a consumer project that declares a namespace or type named `System` nested under `Windows`, for example `Windows.UI.Composition.Scenes.System`, and confirm it still builds. I'd also check that repeated calls to the cached property return the same reference.